Activity request codes across the Android app are bare integer literals such as 106, 107, 114 and 115, scattered through several screens. Because nothing ties a code to its meaning, collisions and mismatches are easy to introduce. The notification screen's appointment-cancel reload code should be named and shared like the others.

In the notification screen, OnActivityResult calls the base method and then reloads the list through GetNotifications only when requestCode is 115 and resultCode is Result.Ok. The 115 is a magic number, and its comment refers to "request code 115". The screen that starts the activity has to pass the same value, and nothing enforces that match. The same problem runs through the profile, find-service and photo screens (106, 107, 114, 102–104, 100–101). So I'm moving all of them to shared constants in one class in HealthBooking.Droid.Support.Utils. Here that means importing that namespace and comparing against AppCodes.REQUEST_APPOINTMENT_CANCEL.

The constant must keep the value 115, and the call site that starts this activity for result probably needs the same constant. That caller still needs a look. I'm also rewording the comment so it no longer names the number. Behaviour does not change: the reload still happens only when the result is Ok for that code. A test should check exactly that, and that any other code or result leaves the list alone. It's also worth checking that the new constants have distinct values.